Gamepad play on the Settings and class-selection screens is unreliable. On Settings the controls sit in no set layout, so moves jump unpredictably and can move focus to controls on other screens that are not visible. On class selection the level rewards around the ClassLevel ring cannot be reached by pad. Every setting (volumes, low-HP sound, resolution with its confirm/revert prompt, fullscreen, language, save reset) should be usable with the pad alone. On both screens, moves should follow the visible layout and never lead off the current screen.

Right now BuildSettings creates the two volume sliders, the low-HP toggle, the resolution and language dropdowns, the fullscreen toggle and the reset toggle without placing any of them with At, and without giving any of them a navigation. The resolution confirm and revert buttons and the reset confirm button are also unplaced. Only the Back button gets its behaviour, through NavigateButton. The class-selection screen does place its arrows, difficulty buttons, docks, tutorial toggle and Start button. Its controls still rely on default navigation, though. The transform that ClassLevel fills with level rewards is a bare object.

With automatic navigation, Unity picks a neighbour by position among all active selectables it can find. Every screen is probably built into one scene, so a move can land on a control of a screen that is off view. On Settings, the unplaced controls probably share one default spot, so directional moves there have no real meaning. I don't want to tune positions until automatic navigation happens to behave. I'll give the controls a clear column layout and then wire every edge explicitly with the existing Edges helper, where a null side keeps the focus in place. The column runs, from top to bottom, sfx, music, low-HP, resolution, fullscreen, language and reset, with Back below it where the refocus lands. Left and right stay null on the sliders, so they keep stepping the value. The reset confirm button sits to the right of its toggle and shares the toggle's up and down. The resolution confirmation covers the screen, so its two buttons lead only to each other. Back leads up to reset and nowhere else.

On class selection I'll keep the existing At calls but capture each control in a local, so I can wire the edges to follow the layout. Back sits above the class arrows. The arrows lead down to the difficulty buttons. Next-class leads right to the ring, and the ring leads down to the artifact and item docks. The difficulty buttons lead down to the tutorial toggle, then to Start. When a class is locked, parts of the screen are hidden. A move toward one of those hidden parts should just keep the focus where it is.

The ring is the hard part. ClassLevel respawns its rewards for each class shown, at runtime. I'd rather not change ClassLevel just for the host's sake, so I'll treat the ring the way the starting artifacts and items are handled. I'll give it a Selectable and a SelectableDock. A small private component will then check the children each LateUpdate and rebuild the dock only when that list changes, keeping the rewards in child order, which is level order. One catch is that GetComponentsInChildren returns the ring's own Selectable too, so I must remove it from the list. Comparing against the last list keeps the dock from being reset every frame.

Elsewhere, the endless floor's screen redirect needs explicit up and right edges while its root holds the focus. The test base also needs a shared check that no move from an active, on-screen control reaches an active control that is off screen. That check should skip redirects that already have a target, since those hand the focus on at once.

The main test should enter Settings by pad and confirm Back has the focus. It should step both sliders and flip the low-HP toggle. It should pick a resolution, revert it, then pick and confirm it, check that the saved settings file matches, and cancel and then pick a language. Finally it should open the reset confirm to the right of its toggle and return home. The no-leave check should run in each of those states.